In the contour wrapper, the shape-measure readers (circularity, rectangularity, compactness, convexity, length) and the two contour drawing methods all keep their native pointers in locals called `inptr1`, `inptr` or `intptr`. When several of these sit next to each other it is hard to tell which buffer a line is copying from or handing back to `mvpClearContourXldBuffer`. I would like each pointer local to be named for the data it carries, so the code reads clearly and is easier to review. Nothing the caller sees should change: same signatures, same calls, same return codes.

Every float reader in this class works the same way, apart from how `mvpCompactnessContourXld` handles a zero count. It starts a pointer at `IntPtr.Zero` and passes it by ref to the native measure with `nContours`. If the code is 0, it copies `nContours` floats out through `MarshalTool.MarshalPtrToStructArray<float>` and then hands the pointer to `mvpClearContourXldBuffer`. The two drawing methods, `mvpContourXldToImage` and `mvpDrawContourXld`, also hold a pointer. It stays `IntPtr.Zero` when the color equals a default `MvpColor`; otherwise it comes from `MarshalTool.MarshalStructureToPtr(color)`. It goes to the native call and is then released with `Marshal.FreeCoTaskMem`. In all of these the pointer is called `inptr1`, `inptr` or `intptr`, and none of those names says what is behind it.

The trouble is readability, not behaviour. These methods are near copies of each other, and a copy-paste slip is easiest to catch when the name on the copy line and the name on the clear line say the same thing. With a generic name, a reader cannot tell at a glance that the buffer copied into `rectangularity` is the one being cleared. In the drawing methods, `intptr` says nothing about its being an optional color struct that must be freed.

I will name each output buffer for the array it fills: `t_circularity`, `t_rectangularity`, `t_compactness`, `t_convexity` and `t_length`. The color pointer in both drawing methods becomes `intptr_color`. One consistent pattern lets a reader match the native out-parameter, the copy source and the clear argument by eye. I thought about going further and pulling the shared read, copy and clear sequence into one helper, since the code clearly invites it. But the methods do not agree on zero counts. `mvpCompactnessContourXld` skips the copy when `nContours` is 0 but still clears the buffer, while the others copy with whatever count comes back. A shared helper would have to pick one behaviour, and that is a behavioural change. I keep this to renaming, and the zero-count difference stays a separate question that still needs a look.

There are few edge cases because no logic moves. Every use of each local has to be renamed: the declaration, the ref argument, the copy source and the clear or free call. A missed one either fails to compile, which is harmless, or in a method with two pointer locals could quietly bind to the wrong one. Each of these methods has only one pointer local, so that risk is small, but I will check each method end to end. The `circularity = new float[nContours]` allocations that are overwritten right away, and `imgSrc` being passed by value in `mvpDrawContourXld`, are left as they are.

These are method locals, so nothing outside the class can see them. The public signatures and the P/Invoke declarations in `MvpContourApi` keep their parameter lists, so I expect no other file to need changes. A quick search for leftover `inptr` or `intptr` in these methods should confirm the rename is complete.

Any test should pin down that behaviour is unchanged. For each reader, a known contour set should give the same array contents, the same `nContours` and the same `ErrorInfoEnum` as before. For the drawing methods, a default `MvpColor` and a non-default one should both still render and return the same code, so the null path and the freed-struct path both still work.